In the shared parameter merge form, a file in the wrong format shows a "The file is in an incorrect format" message, but the form then carries on as if it had loaded. Importing a bad destination file fills the destination grid with the previously loaded file's definitions. Exporting to a file that fails to load writes the merged definitions into that earlier file. A failed load should stop there: no grid refresh and no writing.

Today LoadFile saves the current path from sharedParameterService.GetFilename(), sets the new path and calls LoadFile on the service. On an exception it restores the old path and shows the TaskDialog. It returns nothing, so all three callers carry on. The source import handler and the destination import lambda go straight to FillTables and FillGroupComboBox, which then show whatever the service still holds, meaning the last good file. The export path truncates the chosen file with File.Create, loads it, and on failure loops over dgDestinationParameterList writing definitions into the restored previous file. The comment there even describes that fallback.

I'll make LoadFile return a bool, true after a successful load and false in the catch, and have each caller return early on false. Restoring the previous path in the catch stays as is, so the service still points at the last good file. Throwing back to the callers would mean adding try/catch in three places. A separate validation step would parse the file twice. A bool keeps the dialog and the rollback in one place. The export comment needs rewording to say nothing is written. The text box still gets the new file name before the load, and that stays unchanged.

The test should import a good source, then import a malformed destination (a PARAM with a non-GUID id) while closing the dialog. It should assert that dgDestination's DataSource is still null rather than holding the source's rows. It should also check that the later good destination and the merge still produce the expected output.